The EtherCAT plug-in no longer builds against the current property-view and language-model libraries. The cell data classes for fixed-choice, generic and range cells now live in the PropertyView controls namespace. The real-cell constructor takes one more argument. The array type exposes its element type under a different member name. Several EtherCAT source files still refer to the old locations and signatures. They need to compile again without any change in how the parameter grids show or edit values, or in how array write values are built.

The parameter editing code here builds grid cell data from compiled IEC types. For REAL types it creates a RealCellTreeTableViewCellData from the converted current value and the minimum and maximum bounds it computed. For arrays it converts each element literal, and pads the rest with "0", using the array type's element class. Both of these now disagree with the libraries. The real-cell constructor wants a fourth argument. The array type's element is reached through Base rather than BaseType.

For the cell data types I add using aliases for FixedChoiceCellTreeTableViewCellData, GenericCellDataType, GenericCellTreeTableViewCellData and Range32CellTreeTableViewCellData, pointing to PELTELOR.ElreVia.PropertyView.Controls. I don't import that whole namespace. Aliases touch no call sites, and they avoid ambiguity with other types of the same name that may still be visible through the existing imports. The same aliases go into the other EtherCAT files that use these types, each taking only the ones it needs. For the real cell I pass null as the new argument. I take null to mean "no extra behaviour", so the cell keeps today's min/max-only behaviour, though what the parameter means still needs a look. The Base rename is mechanical, and the padding loop must get it too, not only the copy loop.

Edge cases are small. The float bounds still fall back to Single.MinValue, and array padding still converts "0" with the element class. Other files probably reference BaseType or the old constructor as well, so I'll search the project for both. To test it, a REAL parameter should still show and clamp to its range. Writing a short array should still yield an array of the declared size, with trailing elements set to zero of the element type.